When a boss such as Bob is defeated and a greater threat still remains, the host shows a centre-screen banner after a delay. Nothing currently checks that joined clients see it too. A client should receive the same message, see the banner as soon as the host's packets arrive, and have it disappear after the same duration the host uses. Without a regression test, the multiplayer side of the ending flow could silently break: clients would miss the message or keep it on screen forever. Coverage should exercise both the host sending and a client displaying and expiring it.

The host side already has a canvas named "The Other Muck Ending Banner" whose child TextMeshProUGUI holds the message. Destroying a GameObject named Bob that carries a Dragon component should, after a delay, produce "Bob has been defeated but a greater threat to Muck remains." The existing tests in this class check map markers and pillars, but none checks that this banner reaches clients. Since only the test file changes, I am pinning behaviour the mod is expected to have, not altering it. If the test fails, the sending or receiving code will still need a look.

I plan to write a small BannerText helper that finds the banner canvas by name and returns its text, or null when the canvas is absent. Then one test covers the whole round trip rather than mocking the packet format. First I start a host game and destroy Bob. Before advancing time I drain any packets already queued for client 201UL, so the collected set holds only what is sent during the 15.2 seconds of frames. I then assert that the host shows the banner and that at least one packet decodes as UTF8 containing the text. Next I clear the scene, become client 201UL with a SteamLobby joined to owner 100UL, and check that no banner appears before delivery. Finally I replay the captured packets from 100UL and step once.

The test should pin three things: the banner appears right after the packets are delivered, it is still present after 6.8 more seconds, and it is gone after another 0.4. This checks the client uses the host's duration and does not leave the banner up indefinitely. The test swaps static state, so it must restore SteamClient.SteamId to 100UL and LocalClient.serverOwner to true afterwards, or later tests would run as a client.